The purchase code in the character select screen is cluttered with a throwaway integer, `tmp`. In `goSelect` it is declared at the top even though the character-0 path never touches it, and `BuyBomb` declares it just to hold the reduced coin balance for one line. I want each purchase to deduct its price in a single obvious step, so the red, black and bomb purchases read the same way and are easier to check. Prices, unlock flags, sounds and UI refresh must behave exactly as they do now.

Right now `goSelect` declares `int tmp` before it branches on `charaNow`. In the red and black branches it computes `PlayerPrefs.GetInt("coin")` minus the price (5000 or 10000) into `tmp` and then calls `SetInt("coin", tmp)`. `BuyBomb` does the same with 1000, declaring its own `tmp` inside the if block. The variable never lives past the next statement, so it adds a declaration and an extra line at every purchase site. In `goSelect` it also sits in scope for the character-0 path, which never uses it.

I'll pass the subtraction straight into `SetInt("coin", ...)` and remove both declarations. A shared helper that deducts the price might look tidier, but there are only three call sites. Each also sets a different unlock flag and plays the same sound, so a helper would either take several parameters or handle only part of the work. Inlining keeps each branch readable where it is. In `BuyBomb` the coin value is now read after `SetInt("bomb", 0)` instead of before it. That is a different key, and nothing writes to coin in between, so the deducted amount is unchanged.

No other code needs to change. A check should confirm that buying red, black or the bomb lowers the stored coin by exactly 5000, 10000 or 1000 and sets the matching flag. It should also confirm that `SetUi` or `coinObj.text` shows the new balance. The purchase conditions are left as they are, so a test at the current comparison bounds should pass both before and after this change.